The sulphur nameplate flow validator still describes its zero lower bound with limit and comparison names that don't match how the other range validators are written. It should use the same Minimum/Inclusive form, keep accepting exactly zero, and keep flagging negative values as critical.

The sulphur nameplate quantity gets a StaticRangeQValueValidator in tonnes per day with one critical lower limit of 0 and the message "Cannot be negative." It builds that limit with LimitType.Min and ComparisonType.GreaterThanOrEqual. Elsewhere, validators use LimitType.Minimum and Maximum with ComparisonType.Inclusive or Exclusive to say whether the limit value itself is allowed. So Min and GreaterThanOrEqual are probably old names that the validator API no longer accepts, or that are being phased out alongside LowerLimit/UpperLimit and the directional comparisons.

The intent here is that zero is valid and only negative values fail, so the right mapping is Minimum with Inclusive. Exclusive would wrongly flag a zero flow, which the comment above allows by saying only that the quantity is never negative. I keep the level, the unit and the message as they are. Other callers that still use the old names need the same migration, and the CoreUnitID to QUnitID renames also need checking. A test should confirm that 0 passes, a small negative value gets a Critical status with the message, and positive values pass.